When an order is edited on the purchase page, the stock check compares the whole new quantity against current stock, not just the increase. Raising an order up to all remaining stock is refused. Recording a return is also blocked by a stock check it should not need. Only the real increase should be checked, and returns should always go through.

Today the save path calls CheckCount with txtFen.Text no matter what. When btnew reads "修改", the units already held by that detail row have already been taken out of 商品 stock. So an order of 3 against 10 in stock, raised to 10, is checked as 10 against the 7 left and ends in Response.End. The return handler also calls CheckCount with txtFen.Text before its update, yet a return gives stock back. Once stock reaches 0 that check blocks the return.

In edit mode I will compute the delta first: the requested Count minus the stored Count of the tblDeail row for Session["newid"]. I read that stored value with the GetSql query the return handler already uses, and pass the delta to CheckCount. The return path loses its check entirely. A lowered quantity gives a negative delta, which I expect CheckCount to accept, though that still needs a look. Convert.ToInt16 throws an OverflowException for values outside the Int16 range. A test should buy 3 of 10, edit to 10 and expect stock 0 with Count 10, then return and expect stock 10 and the row gone.